Removing a version property for a specific configuration and platform often does nothing. The method first checks whether the property exists, but it checks the unconditional value, not the entry for the resolved configuration such as "Release|Any CPU". A property set only for that configuration is never removed. Removal should act whenever the property exists for the requested configuration, so that clearing a per-configuration setting really clears it from the project file.

In the removal branch, the code calls storage.GetPropertyValueOrNull(propertyName) with no configuration. It then resolves the configuration and removes from that resolved entry. The comment even admits the mismatch: the existence check reads the unconditional property, while removal targets the resolved configuration. So a value stored only under a configuration condition is skipped. I could drop the check and always call remove, but the guard probably keeps the storage call from failing on a missing property. The better fix is to pass configuration and platform to the check so both steps look at the same place. I still need to confirm that the overload with configuration and platform resolves them the same way ResolveConfiguration does. Both-empty should still mean unconditional, so the old behaviour holds in that case. I am also making ResolveConfiguration an extension on string, which may help callers like that overload.

While I'm in this file, I'll tidy two other things. Globals access will go through the default indexer instead of get_VariableValue and set_VariableValue. That should behave the same, and persistence is still marked through set_VariablePersists. A new BrineRio.AutomaticVersions.Diagnostics namespace arrives with the trace listeners, so I'm adding an alias that pins Debugger to System.Diagnostics, probably so that any Debugger reference here keeps resolving to that type. A test should set a property only for "Release|Any CPU", remove it for that configuration, and check that it is gone while the unconditional value stays untouched.